When a rectangle is dragged on the sketch thumbnail, its position scaled to the large JPEG is off. Integer division truncates the size ratio first, so the offset drifts and no longer matches where the frame draws the rectangle. Dragged positions should land where they appear.

Today the offset inside the limit area, x = r.X - liteRect.X (and the same for y), is scaled when movedRectPen is movedRectSketchPen. The code does this as (largeJpegSize.Width / sketchWidth) * x. With integers the ratio is truncated before it multiplies. The old comment's example, 6000 / 90 = 66, drops about 0.67 per pixel. That error grows with the offset, so the far edge of the area ends up well short of the JPEG width. So the drag and the rendering disagree.

I'll reorder to largeJpegSize.Width * x / sketchWidth, and likewise for height, so truncation happens once at the end. This matches the drawing path and avoids floating point. The product needs to stay within int range, which it probably does for these sizes, but it's worth a look. I'll update the comment to match. A test should check that a thumbnail offset near the limit's far edge maps close to the JPEG width, not to 66 * x.